In DailyEventManager, the two Sunday event fields are named `sunday` and `sunday2`. Those names don't tell a reader which one holds the SuperSunday event and which holds the SundaySale event. The Sunday-selection branch is therefore hard to read and easy to get backwards. The daily event setup is also wordy: it declares a throwaway local for each weekday event just to pass it along once. Please tidy both things up for readability. Behaviour must not change.

Right now `SetupDailyEventDict` creates each weekday event (ManicMonday through SupremeSaturday) in a named local and passes it straight to `AddToDict`. Nothing else uses those locals. It then assigns `sunday = new SuperSunday()` and `sunday2 = new SundaySale()`. Further down, when `currentSunday == 0` the code returns `sunday2`, and otherwise it returns `sunday`. The trouble is that the names hide the mapping. You can't tell from the return sites that the zero case gives the sale and the other case gives SuperSunday. You have to scroll back to the constructors. I'll rename the fields to `superSunday` and `sundaySale` to match their types. I'm choosing that over adding a comment next to the branch, because a comment can drift out of date and a field name can't.

For the weekday events I'll pass `new ManicMonday()` and the others directly into `AddToDict`. Order and arguments stay exactly as they are, so the dictionary ends up with the same entries. Both fields are private, so the rename should only touch this class. Still, I'll do a quick search for anything that reaches them by name, such as reflection or serialized references, before I commit. The toggling of `currentSunday` and `prevSundayDay` stays untouched. A test should pin the current behaviour: a Sunday with `currentSunday` at 0 yields the SundaySale instance, and any other value yields the SuperSunday instance. It should also check that each weekday still maps to its event.